When a rubrica is loaded with fewer items than Rubrica.MaxItemsNumber, it is padded with default entries, but it ends up with one entry more than the maximum. Separately, loading non-BT derivati crashes when a derivato has an empty id. Both should load cleanly: the rubrica padded exactly to the maximum, and an empty id treated as 0.

The padding loop starts at rubrica.Items.Count - 1 when there are already items, and at 0 otherwise, then calls AddItem until the counter reaches Rubrica.MaxItemsNumber. With a non-empty rubrica that adds MaxItemsNumber - Count + 1 items, so it overshoots by one. The start value only needs to be the current count, which also handles the empty case, so I drop the conditional and start at rubrica.Items.Count. A test should load rubriche with zero items, some items, and MaxItemsNumber - 1 items, and check that the final count is exactly MaxItemsNumber.

For the derivati, Convert.ToInt32 on an empty string throws, so one derivato with a blank id breaks the whole list. I map an empty id to 0 and leave the description handling as it is. A non-numeric id would still throw. Whether 0 can clash with a real derivato id still needs a look. A test should cover a derivato with an empty id.